The example's Main builds the loading scene itself: the Canvas, the LoadingBarFull image under it, and the LoadMainScene object whose inspector fields are set before Awake. The tests build the same scene by copying those steps line for line. The two copies can drift apart, so the tests might stop exercising what the example really does. There should be one definition of the loading scene that both the example and the tests use.

Main currently creates a Canvas, an Image named LoadingBarFull parented to it, and a LoadMainScene object. It deactivates that object, adds the component, assigns loadingBarFull and canvas, then reactivates it, which mimics Unity setting serialized fields before Awake. The test helper StartUntilMainIsLoaded repeats these steps verbatim. Main then needs only the loader GameObject and the loadingBarFull image. The test needs the loader, to wait until it is null, and the image, which it returns. I will move the construction into a public static method on the example's Program. The tests already refer to Example.Program, so they can call it directly. The method returns the LoadMainScene component, because the GameObject comes from its gameObject property and the image from its loadingBarFull field. That is cleaner than returning a tuple or using out parameters.

The ordering has to survive the move. Deactivating before AddComponent, then assigning both fields, then reactivating is what lets Awake see the fields already set. The doc comment on the new method should say that. Main keeps its local names loader and loadingBarFull, so the rest of it stays as it is. The test helper keeps its wait condition on SceneManager.LastRequestedScene being "Main" and on the loader being destroyed, and it returns loadMainScene.loadingBarFull. Reading that field after the loader is gone probably still works, because a C# field read on the destroyed component is not Unity's null check. It is worth confirming. The existing tests should pass unchanged, which shows the scene setup is identical.